When a scanned label code does not exist, the label detail page shows no message. It only fills the header with the code and a "NotContent" status text. The sibling scan pages report the server's "not found" message. This page should show the same message so users know the label is unknown.

Today the lookup runs one batch against VB_Label and VW_TransLabel. If the first table is empty, Fill gets a placeholder object carrying the scanned Code and LabelStatus_Name set to "NotContent". Nothing tells the user why the page is blank. The stored procedure SP_Scan_PartLabel already produces the wording for a missing label or part, and the other pages probably surface it through AppData.ShowMsg. Writing my own text here would drift from that wording. So when the label row is null, I'll execute the procedure with the label code, an empty Guid for Func_ID and the current user's code. I'll show its Msg column under the "NotContent" title, defaulting to an empty string if no row comes back.

After that I fill with an empty JObject instead of the fake status, so stale values are cleared. I still need to check that Fill resets every field from an empty object. The transaction list still gets cleared. A UI test should enter an unknown code such as XX-404, wait for "不存在", and confirm the page stays usable afterwards.